When a stored config file is rewritten with shorter content than before, stale trailing bytes from the old file remain and corrupt what is read back. Rewrites should fully replace the file. Also, the physical-memory lookup should not leak its performance counter handle.

The method that opens a config file for writing combines ConfigDirectory with the id and calls File.OpenWrite. That opens or creates the file but does not truncate it, as the existing comment says. So any time the new payload is shorter than the old one, the tail of the old content survives and later reads see garbage. The fix is to open with File.Create, which truncates an existing file to zero length or creates a new one. It keeps the same return type, so callers do not change. I also update the comment so it describes the truncating behaviour. A test should write a long payload, then a shorter one through the same id, and check that the file contents equal exactly the shorter payload.

Separately, the total-memory helper creates a PerformanceCounter for "Mono Memory" / "Total Physical Memory" and returns RawValue without disposing it. I wrap it in a using block so the counter is released. The existing catch for InvalidOperationException and the other expected failure still return 0.